The older shell's menu can only open screens whose constructor takes no arguments, so options such as accounts payable, which frmVentanaPrincipal2 opens as frmCuentas with "C" or "V", cannot be offered there. Each menu option should be able to carry an argument from the menu table and pass it to the form it opens.

Today OpcionMenu holds the text, the form's full type name, the assembly file and the option code. NodoMenu fills these from the menu table's VTEXTO, VNOMBREVENTANA and VENSAMBLADO columns. The shell then creates the form by name through CreateInstance, which only works with a parameterless constructor. frmCuentas needs its mode string, so its option has nowhere to store that mode. I'm adding an Argumento property, defaulting to empty, and reading it from a VARGUMENTO column in the same reader loop. I'm using a plain string rather than some richer structure because the one known case, "C" or "V", is a single string.

dr.GetString will throw on a NULL value, so the column probably needs an empty-string default in the table. That still needs a look. Other parts have to change with this. The shell keeps the argument on the menu node and passes it to CreateInstance only when it is non-empty. MenuTests should accept a one-parameter constructor when an argument is present. A shell test should show frmCuentas opening from its option.